The gauge library is inconsistent about orientation and shadows. Linear gauge parts use their own orientation enums, and these do not even agree with each other, where WPF already provides one. The drop-shadow helper is reached under several different method names depending on the element. Because of this the pointer bar and its siblings no longer line up with the shared code they rely on. I want every linear element to use the standard WPF `Orientation` values, so `Orientation="Vertical"` works the same everywhere, and I want shadows drawn through one shared entry point. Rendering must look exactly as it does today.

This pointer bar renderer works out a `barRect` from `this.Orientation`, switching on `ScaleOrientation.Horizontal` and `ScaleOrientation.Vertical`. It then draws one of several shapes depending on `PointerBarType`: a rectangle, a rounded rectangle, two bulb variants built from `PathFigure`s with `ArcSegment`s, and a segmented run of rounded rectangles. Each shape first calls `ShadowHelper.Draw` when `HasDropShadow` is set, then calls `DrawGeometry` with the background and pen. The bulb and segment branches switch on the same `ScaleOrientation` members again.

The trouble is drift across the project. The tick-mark code compares against `LinearOrientation.Horizontal`. Other elements call the shadow helper as `Draw`, `DrawDropShadow` or `Render`, and angles go through `ValidateAngle` in one place and `GetRadians` in another. I am settling on the framework's `System.Windows.Controls.Orientation` as the type behind the `Orientation` property. I am also giving the shadow helper a single name, `DrawShadow`, with overloads for the plain case, the angled case and the angled-plus-mirror case that the text and tick elements need. Once the property type and helper name change, this file stops compiling unless it follows.

I could keep `ScaleOrientation` and convert at the property boundary, or leave the old shadow method names in place as forwarding aliases. Both would keep the duplication that caused the confusion, and users would still see a gauge-specific enum in XAML. The WPF enum has exactly the two members this code needs, Horizontal and Vertical, so the mapping is one-to-one and the geometry logic does not change. For the same reason I keep the shadow offsets at 2, 2 and the draw order (shadow first, then fill) in every branch.

There are some edge cases. The class has a property named `Orientation` whose type is also `Orientation`. C# resolves `Orientation.Horizontal` in a case label to the type's member, so the switches stay valid. Adding `using System.Windows.Controls` could introduce name ambiguities with types in this gauge namespace or its `Primitives` namespace, so I need to check that nothing else in the file clashes. The switches have no default branch. If the value were ever outside the two members, `barRect` would stay empty, just as it does today, and I keep that behaviour. The segmented branch breaks out of its loop on `segmentStart <= segmentEnd` or `>=` depending on direction, and I leave those conditions untouched.

Beyond this file, the other linear elements need the same enum swap, and every caller of the shadow helper has to move to the single name. The helper itself and `AlgorithmHelper`'s angle normalisation need a look too, to make sure the overload set covers every argument shape in use. Any XAML or styles that set orientation probably keep working unchanged, because the member names are identical. I will still search for places that referenced the removed enum types by name.

Tests should render the bar for each `PointerBarType` in both orientations, with and without `IsReversed`. They should confirm the same bounds and geometry as before, that a shadow is drawn only when `HasDropShadow` is true, and that setting `Orientation="Vertical"` in XAML parses to the framework enum and takes the vertical path.